The tick calculation entry points for linear, square-root and logarithmic axes invoke a method named Calculate on their calculators. That name is vague next to the other calculation steps. The wanted outcome is that these call sites use a clearer, tick-specific name, with the same TickResult coming back as before.

Today GetLinearTicks builds a LinearTickCalculation, GetSqrtTicks builds a LogarithmicAxes.LogarithmicTickCalculation from ToSquaredDescription(description), and GetLogTicks builds an AxisTickGeneration.LogarithmicTickCalculator. Each one returns b.Calculate(). Calculate says nothing about what it produces. The calculators are being renamed to CalculateTicks in their own files, and these three call sites have to follow or the build breaks. I'm doing a straight rename rather than adding a wrapper or keeping an alias. A second name for the same work would keep the ambiguity alive.

The NoInlining attributes and the ToSquaredDescription transform stay as they are. Other methods in this class, for example whatever sits between GetSqrtTicks and GetLogTicks, probably call Calculate too, and I still need to check them. Any other callers across the project need the same search. Tests should confirm that each entry point returns the same tick values as before for a few representative ranges. A compile-level check will catch any leftover Calculate references.